The date/time segment editors work through a model-field type called `DateField2`. The name reads like a leftover numbered variant and says nothing about the type's role as a field of the inner date model. Give it a descriptive name that reflects that role, and use it consistently across all segment editors. Editor behaviour must stay exactly the same, so that later readers are not misled.

Right now `Hour24Editor` exposes its `Field` as `DateField2`, bound to `Owner.InnerModel.HourField`. Its `ConvertFromField` maps `DateField2.InvalidValue` to the current `Value` and `DateField2.UnsetValue` to `DateTimeEntity.UnsetValue`. `ConvertToField` maps the entity's unset and invalid sentinels back the other way. It also rejects values outside 1–24 when `Use24HourClock` is on and outside 0–23 otherwise, then stores `value % 24`. Nothing in the logic is wrong. The problem is only the name: the "2" suffix hints at a second version of something and hides that this is the inner model's field type. I'm renaming it to `DateModelField` rather than adding an alias or wrapper, because two names for one type would keep the confusion alive.

The rename has to reach every override of `Field` and every sentinel comparison. That covers Hour12Editor, AmPmEditor, TwoDigitYearEditor, MinuteEditor and MillisecondEditor, and probably the base classes, the inner model and any remaining editors, which still need a look. Every range check and modulo must stay byte-for-byte the same. Since behaviour doesn't change, existing tests should pass unchanged once they use the new name. It's still worth pinning the boundaries in one test: 24 maps to 0 in 24-hour mode, 0 is invalid there, and 24 is invalid in the other mode.